The SDI demo's frame setup code is cluttered with throwaway locals. In the constructor and in the method that builds the docking windows, a control or icon is created, stored in a one-use variable with a meaningless name, and then assigned on the next line. The sample is meant to be read and copied by users, so this noise should go. The code should read as a direct assignment, with behaviour, resource names and comments unchanged. The MDI demo should be tidied the same way.

Right now the SDI frame's constructor makes a TreeView and holds it in a local `Control c` only to assign it to `Client` on the next line. The window-setup method does the same three times. It builds `Icon i1`, `i2` and `i3` from `this.GetType()` with "Debug.ICO", "Watch.ICO" and "Browser.ICO", and then assigns them to the `Icon` of `m_DFDebug`, `m_DFWatch` and `m_DFBrowser`. None of these locals is used again, so I can assign the `new` expression straight to the property. Keeping the locals and just giving them better names would still leave two lines doing the work of one, and nothing here needs a handle on the object afterward.

Order of evaluation is the edge case. Each icon is still built after `SetInitialLayout()` and assigned at the same point. The Icon constructor still throws if the resource isn't embedded under that name, as the existing comment warns. I keep those comments. I give the MDI demo's setup the same treatment for its project, browser, debug, property, watch and code windows. There I leave `tb` alone, because it gets `Multiline` set before it is assigned, and `as1` likewise stays a local. No test changes behaviour here. A check should confirm that both demos still build, that each docked window still shows the right icon and content, and that the SDI client area is still a TreeView made after the menu is attached.